The image compression helper in Common takes its JPEG quality setting (1–100) through a parameter called `flag`. The name suggests a boolean or mode switch, not a quality level, so callers passing it by name and readers tracing the retry loop are easily confused. The parameter should carry a name that says what it is, with the XML doc updated to match. Positional callers must keep working and behaviour must stay the same.

CompressImage(sFile, dFile, flag, filesize, dWidth, dHeight) feeds `flag` into the Encoder.Quality parameter through the `qy` array. If the saved file is still larger than filesize KB, it lowers `flag` by 10, returns false once the value drops below 0, and otherwise calls itself again with the reduced value. The param tag already describes it as compression quality 1-100, so only the identifier is misleading. I'm renaming it to `quality` in the signature, the doc comment, the assignment into `qy[0]`, the decrement, the below-zero guard and the recursive call. The default of 90 and the parameter position stay as they are, so positional callers, including the doc example Common.CompressImage("C:/A.jpg", "D:/A.jpg", 90, 300, 100), still compile. Adding a wrapper or an enum would be overkill for what is only a naming fix.

One compatibility risk: any caller using the named argument `flag:` would stop compiling. That needs a project-wide search before I commit, though named use is probably rare. I'm leaving the guard's behaviour exactly as it is. A test should check that a large source image forces at least one retry, and that an image that cannot reach the size limit returns false instead of recursing forever. The renamed identifier has to appear consistently everywhere, and I'm making similar naming cleanups in other files at the same time.